The integration tests never check that the login page's ASP.NET AJAX client scripts are actually delivered. If the script resource handler goes through the Net35 wrapper and breaks there, login would quietly lose its AJAX behaviour. We want a test that catches this.

The test already drives a browser-like client through the REST session endpoints, expecting 403 for a wrong token and 200 for the right one. It then fetches static scripts such as Icons.js and checks that they define names like GARTANO.Icons. Nothing requests a ScriptResource.axd URL, though. Those URLs are generated per page and carry encoded query parameters, so I cannot hardcode one. I fetch login.aspx, find the first "/ScriptResource.axd?" occurrence, and cut up to the closing double quote of the attribute. The page HTML-encodes the URL, so the ampersands come through as entities, and I run it through WebUtility.HtmlDecode before requesting it.

The assertions are an OK status and a body containing "Sys", the ASP.NET AJAX client namespace. That is loose, but it shows real framework script came back and not an error page. If the marker is missing, IndexOf returns -1 and the following IndexOf('"', at) call throws, which still fails the test. I place the check after the session calls, using the same browser.